Many small helpers in the taltalin namespace take a parameter called `a` and copy it straight into a local with a meaningful name (`item`, `text`, `terms`, `parts`, `term`, `point`) before doing any work. The signatures therefore say nothing about what a caller should pass, and each body carries a line of noise. The parameters themselves should carry the meaningful names so that signatures and tooltips document intent. Every helper must keep exactly the same behaviour and return values, because these functions are used as method groups in LINQ pipelines and in dictionary building.

The helpers involved are the `tarrOfInt`/`tarrOfDouble` family (scalar through four-level nested arrays), `splitTerms`, `parseTerms`, `parseMonomial`, `termsToInts`, `monomialToInts`, `toInt`, `cacheMonomial`, `keyOf`, `zeroOf` and `toDoubledAngle`. Each one declares a parameter `a`, declares `Result`, and then does something like `string text = a;` or `int[][] item = a;`. After that, only the local is used. None of these bodies reads `a` again or assigns to the local, so the local is a pure alias.

The fix is to rename the parameter to the alias's name and drop the alias line, leaving every expression that computes `Result` textually identical. I could instead keep `a` and inline it into each expression, but that would throw away the descriptive names the bodies already use. Those names are exactly what a caller should see. Renaming the parameter keeps the body text unchanged, which makes the behaviour argument trivial. Types match in every case. For example, `tarrOfInt2` takes `int[][]` and its alias was `int[][]`, and `toDoubledAngle` takes `double[]` and its alias was `double[]`. For value types, both the old parameter and the old local were copies. For arrays and strings, both held the same reference. So nothing about aliasing or mutation changes.

Several of these functions are passed as method groups, for example `Select(terms, parseMonomial)`, `Select(terms, monomialToInts)` and `Select(parts, toInt)`. Probably `keyOf` and `zeroOf` are passed the same way to ToDictionary. Method-group conversion does not care about parameter names, so those call sites keep working. The one thing a rename can break in C# is a caller using a named argument such as `splitTerms(a: s)`. I still need to search the project for `a:` named arguments to any of these helpers and update them. Positional calls are unaffected.

I keep everything else as it is. The `Result = default(string)` and `Result = default(int)` initialisations in `keyOf` and `zeroOf` stay. The comments about `+` being the only term separator stay, as do the note that a term missing `x^` or `y^` throws and the doc comment on `toDoubledAngle`. The body of `cacheMonomial` still takes the coefficient from `term[0]` and builds its cache text from `term[1]` and `term[2]` exactly as before. This is a naming cleanup, not a behaviour change, so parsing semantics are out of scope.

Edge cases are mostly about making sure no body secretly relied on `a` and the local being distinct variables. I check each function for any write to `item`, `text`, `terms`, `parts`, `term` or `point`, and there is none. I also check that no outer-scope name such as a static field called `text` or `item` was being shadowed differently. The local previously shadowed in the same way the parameter now will, so scoping is equivalent.

Tests should pin down unchanged outputs rather than the rename itself. `splitTerms` on a string with a leading minus should split only on `+`. `parseMonomial` on a well-formed term should give coefficient, x exponent and y exponent as strings, and `monomialToInts` should turn those into ints. `toDoubledAngle` on (1, 1) should give [2, pi/2], matching its doc comment. `keyOf` should return its input, and `zeroOf` should return 0. `tarrOfInt` and `tarrOfDouble` at each nesting depth should wrap their argument the same way `tarr` does. A build of the whole project confirms no named-argument callers were missed.